On the bill review screen, the Memo and Second Memo cells can show trailing blank lines or spaces after the memo text. Those cells should hold only the memo text itself, so they read cleanly and match what the user actually typed.

When a row in frmBillRev is filled, the memo's RTF is loaded into the lo_Rtf control and its Text is copied into the "Memo" and "Second Memo" cells. The raw RTF is kept separately in "MemoRtf" and "SecondMemoRtf". A rich text box's Text often ends with paragraph breaks, so the plain cells pick up trailing newlines and whitespace. That makes rows look taller and makes any later comparison of the text fragile.

I want to trim only the end of the plain-text copy, using TrimEnd, in both the pbFirstMemo and pbSecondMemo branches. Leading whitespace and indentation may be intended, so TrimEnd is the better choice over Trim. The RTF columns stay untouched, so the formatted memo is not affected. A memo that is empty or all whitespace becomes an empty string, which is fine. A test should load RTF that ends in a paragraph mark and check that the cell text has no trailing newline, while the RTF cell is unchanged.